The test classes for missions and for the after-death flow put requirement codes such as G2–G6, F2–F5 and H5 into their method names and class summaries. Method names then read like G4_BuyingAMissionChargesItsRansomAndRefusesWhenShort_G5_ItsSlotShowsTheMark or F3_H5_TheRevival…, which are cluttered and hard to scan in a test runner. The codes also tie the tests to a numbering scheme that has to be kept in step by hand. Each test should be named only for the behaviour it checks, and each class summary should only describe what it covers. No test should change what it asserts.

Right now the mission test class opens with a summary reading "G2-G6: the missions in the run, their HUD and popup, buying one, the achievements." Its test names carry the same codes. G2 is on the completed-mission award test. G3 is on the distance and Hermes tests, G5 on the HUD slot test, and G6 on the two achievement tests. The buying test carries two codes at once. Its name joins G4 and G5 with an underscore, so it reads as two names stuck together. The death tests follow the same pattern with F2–F5 and H5, and F3_H5 puts two codes on one method.

The fix is to drop each code and keep the descriptive part of the name. Where two codes were run together, as in the buying test, I join the two phrases with "And" so the name reads as one sentence: BuyingAMissionChargesItsRansomAndRefusesWhenShortAndItsSlotShowsTheMark. In each summary I keep the description after the colon and make it the whole sentence.

I considered keeping the codes in a trait or attribute instead. I'm not adding that here, because the aim is plain behaviour names, not moving the numbering somewhere else. The test bodies, the [Fact] attributes and helpers such as IntoRunWith and ToOffer stay exactly as they are.

Only the names change, so the risk is small, but a few things need a look. Anything that filters tests by these names needs checking, such as a script or CI step matching "G2_". Docs or comments that cite the old codes should be searched for in the rest of the project too. Two tests in a class also must not end up with the same name once the prefixes go. The two G3 tests and the two G6 tests are already distinct after stripping, and so are the two F5 tests.

There is no new behaviour to cover. The check is that the project still builds, that xUnit finds the same number of tests in MissionTests and DeathTests as before, and that they pass as they did.